On the tax agent form (Table_KZDAIA), typing a tax name such as 相続税 into the tax cell KZDAIR_T_5_9_11 and pressing Enter neither saves the entry nor moves to the next field. Users expect Enter to commit the text and advance, as it does in the other cells.

The tax cell KZDAIR_T_5_9_11 uses a ComboBox as its row editor, and the user types free text into it. When Enter is pressed, the text apparently never reaches the DataManager value and focus stays on the cell. My guess is that the ComboBox takes the Enter key in its own OnKeyDown handling, or handles it as a dropdown action, so the form's usual commit-and-advance path never runs for this editor. Before changing anything I want to confirm how the other editors hook Enter. I'd rather make this ComboBox go through the same commit path than add a special case just for this field.

The test should open the form, move to the field, set the text, and invoke OnKeyDown with Keys.Enter by reflection, since that is the path a real keypress takes. It should then check two things. First, d["KZDAIR_T_5_9_11"].S should equal the typed text. Second, GetActiveFldNo should no longer return this field.